Service handles declared as a bare `WeakReference<T>` are probably ambiguous wherever a file imports both `System` and `Cyrotor`, because both namespaces can supply a generic type of that name. Managers such as ConstellationStatusManager, the departments and the end-turn window should state plainly that they hold the Cyrotor weak reference, so the game builds cleanly and service binding keeps working as before.

ConstellationStatusManager holds its event service, colonized star system repository and alliance repository as `WeakReference<...>` fields. In BindServices it fills the first two through anonymous delegates passed to `BindService<T>`, whose parameter is also a bare `WeakReference<T>`. Those handles come from the Cyrotor service container. The bare name probably resolves to the Cyrotor type only because nothing else was competing for it. Once `System.WeakReference<T>` is visible, the compiler either reports an ambiguity or, worse, the delegate signature no longer matches what `BindService` expects.

I will write `Cyrotor.WeakReference<T>` at every field, property and delegate parameter. A `using` alias doesn't help here, because C# can't alias an open generic. I'd need one alias per closed type in every file, which is noisier than qualifying. Dropping `using System` isn't realistic either.

The same rewrite has to reach every file that declares these handles: DepartmentOfAutomation, DepartmentOfInternalAffairs, SystemSupervisor, MinigamesManager, MinorManager, GalaxyEntityFactory, the class holding the population event modifiers, and EndTurnWindow, including EndTurnWindow's public service properties. `weakAllianceRepository` is bound somewhere other than the two BindService calls in this file, and that spot still needs a check. The check that matters is that the whole project compiles and each manager still receives a live service through its callback.